Two things go wrong in the 3D simulation view. Shuttles float well above where they belong, because their vertical offset uses the raw model size while positions are scaled down. Machine state animations driven by per-state matrices also fail to play, or fail on lookup, when the state name's letter case differs from the keys the animation data was stored under. Shuttles should sit correctly on their track, and state-matrix animations should play whatever the case of the state name.

In the shuttle matrix update, the X, Y and Z position each come from `shuttle.PosVec3` divided by 100, which converts simulation units to scene units. The Z value then adds `shuttle.Size.Z / 2` without that same division. So the half-height offset is in simulation units while everything around it is in scene units. That lifts the shuttle about a hundred times too far. The fix is to scale `Size.Z` by 100 as well before halving it, so the offset matches the position.

For the animation, the code takes `stateKey` from the last entry of `machineObject.LstUtil` and uses `stateKey.ToString()` as a key into `ani.StateByMatrix`. It also builds tuple keys `(ani.ID, state, part)` for `_nodeByMatrix`. Those dictionaries are probably filled with lowercase state names, while the enum or value's `ToString()` gives a capitalised form. The lookup then misses and the indexer throws. I could make the dictionaries case-insensitive, but `_nodeByMatrix` uses a tuple key, so a comparer can't be passed as simply. Lowercasing the key at each lookup is the smallest consistent change. It has to be applied to all four places: the `StateByMatrix` indexer and the three `_nodeByMatrix` accesses for the matrix, the decompose and the position. If any one is missed, the failure just moves to that line.

I still need to confirm the code that fills these dictionaries really stores lowercase keys. If some keys are mixed case, lowercasing here would break them. `ToLower()` follows the current culture, so under a culture such as Turkish an "I" may not map as expected. `ToLowerInvariant` would be more robust, but I'll stay with what matches how the keys are built. A test should check that a shuttle's Z equals its position Z divided by 100 plus its size Z divided by 200. It should also check that a state whose `ToString()` is capitalised still resolves its joint matrices.